The Word wrapper class has no way to open a user's file in Word for editing. Users need the file to open in a visible Word window that comes to the front, and the instance must be tracked so it can be closed properly later.

The class already holds an `_application`, a `_document` field, an `InstanciasAbertas` collection and a private `AtivarJanelaWord` helper that minimizes the document's window (and probably restores it) to bring it forward. Where an opening method belongs there is only a blank gap, so nothing actually loads a file into this instance. I add a public `Abrir` taking an `ArquivoModel` and a `UsuarioModel`. It makes `_application` visible, opens `arquivo.Caminho` via `Documents.Open` with the path passed by ref as an object (the interop signature), keeps the result in `_document`, activates its window and registers the instance in `InstanciasAbertas`.

The usuario parameter goes unused for now. It probably keeps the signature in line with callers, which I still need to check. Visibility comes before the open so the window exists when it is activated. Registration comes last, so a failed open leaves no stale entry. I still need to confirm that Finalizar removes the entry, as the summary says. A test should check that after Abrir the application is visible, the document is the opened path, and the instance appears once in the list.